When a saved draft is restored on a method form, a checkbox that the draft left unticked can come back ticked. The page script fires a change on the box while it still shows the stored tick, and the form takes that old state. It then saves true. The restored draft's value should stay on screen and be the value saved, so users do not lose the change they made.

Today the checkbox renders "checked" from CheckValue and wires two handlers. oninput goes to SetValueString, which is the real user path and runs autosave. The onchange binder writes the incoming bool straight into CheckValue. On a draft restore, ValueString already holds the draft's false, and the page script triggers the element through mmJs.dotNetHelper.trigger. But the box has not been redrawn yet, so the change event carries the old true. The binder copies that true into CheckValue, and the stale tick wins over the restored value.

I mean to make the binder ignore the value the event carries and instead rebuild CheckValue from ValueString through SetCheckValue. ValueString is the single source of truth, so a script-fired change can no longer push the box's stale state back in. I keep the binder rather than dropping onchange, because the "checked" attribute is tied to it through SetUpdatesAttributeName. Like before, onchange must not run autosave. SetCheckValue probably only parses ValueString, but that needs a look. I'll update the comment too. A test should open the form and untick through Input. It should then reopen with the stored draft and accept it, and fire Change(true) as the script would. It should assert that the box is unchecked and that saving writes "false" to REVIEW_DONE.